ReadWriteINI, the method that keeps the recent-hex-file list in the INI settings current, has built up clutter that hides what it does and causes compiler or analyzer warnings. A local is assigned in every branch but never read. Keys and counters are written as integer literals turned into strings, or as a string that gets ToString() called on it again. The goal is a cleaner method that gives the same results. The same keys ("1", "2", "3", "State", "Count") get the same values in the same order, so existing INI files and the recent-file ordering stay as they are.

ReadWriteINI reads the recent-file entries from a HexFileIni opened on basePath and updates the State and Count keys. When FlasherModel.FilePathName matches provval1 or provval2 (tested with CompareFiles), it reorders the three paths so the matched one is written under key "1", and otherwise puts provval3 there. When the current path is not one of them, it checks fileval1, moves the state on ("1" to "2", "2" to "3", "3" to "1"), writes the new path first and the older two after it, then writes State and resets Count to "0".

The method works, but it carries noise. The local FileName is set in each of the three CompareFiles branches and never read, so it is a dead store and most likely the source of an unused-variable warning. Across the method, keys and values appear as 1.ToString(), 2.ToString(), 3.ToString() and 0.ToString(), which is a roundabout way to spell the literals "1", "2", "3" and "0". fileval1 is already a string, since the switch tests it against "1", "2" and "3", so fileval1.ToString() adds nothing. I want to remove all of this.

For an int, ToString() goes through the current culture, and I could wonder if swapping it for a literal changes output under some locale. For small non-negative integers such as 0 through 3 the result is the plain digit, so the literals give the same strings. That makes this a pure cleanup and not a change in behaviour. I will also drop FileName outright rather than keep it and read it somewhere. Nothing in the method needs it, and adding a use just to silence the warning would invent behaviour. fileval stays, because the switch that follows depends on it.

Some edge cases need care. The three CompareFiles branches still have to assign fileval on every path, so the compiler keeps seeing it as definitely assigned at the switch. The final else still sets it to 3, so that holds. The stray semicolon after the fileval1 switch can stay. It is harmless, and the other content I am changing does not depend on it. The State write earlier in the method, which uses i.ToString(), stays, because i is a real loop value and not a constant.

Other projects in the solution have the same kind of leftovers, and I will handle them the same way. These are a redundant (int) cast on an expression that is already int in the hex checksum code, a (byte) cast on the 0x06 comparison in Channel_OnRxReceived, and an unused `result` variable from program.CmdFlasher in startup. Others are a no-op `ID_Code ?? ""` inside the loop, where ID_Code has just been concatenated and can't be null, and a list that is created and then overwritten right away by GetHexInfo(). The goal is a warning-free build with no change in behaviour.

A test would run ReadWriteINI against a temporary INI file. It would cover each matching slot (1, 2, 3) and check the resulting order of keys "1", "2" and "3". It would also cover the non-matching path from each State value and check that State moves on correctly, that Count is "0", and that the new path lands under "1". The written file should match byte for byte what the current code writes for the same inputs.